When notes on a budgeted hour fail to save because the phone is offline, the next budgeted hour the manager opens can still show the previous hour's hours and unsaved notes instead of its own. Opening Framing after Site work failed to save should show Framing's estimated hours and no stray notes. Otherwise managers may read or save wrong figures.

In BudgetedHourDetailsPageViewModel, the setter that receives the navigation parameter only stores the incoming BudgetHourDetails in _budgetHourDetails. Reloading on appearing is gated by BlockExecutingAppearingCommand. A failed offline save probably leaves that flag set to true, since it seems meant to keep typed notes on screen while the user dismisses the "Connection lost" alert. The flag then outlives the hour it was set for. When the page is reused for the next hour, the appearing command is skipped and the old values stay visible.

The fix belongs where a new hour is handed in. As soon as the setter accepts a valid BudgetHourDetails, I reset BlockExecutingAppearingCommand to false, so the new hour always loads its own data. The flag stays in place for the case it exists for, staying on the same page after a failure, which is why I prefer this to dropping the flag or clearing it in the error path. The phone test reproduces the flow: type "Gravel first" on Site work, go offline, tap Done, answer Ok at the "Connection lost" alert, go back online, open 02 Framing. It should then see "Estimated hours / 80.00" and not see "Gravel first".